When sequencer mode is on, the project should get a Sequences tab with its own sequencer lists, the way timelines have theirs. Today, trying to add that tab only pops up an opaque error message, so sequencer mode is unusable from the project view. The tab should appear, show the first sequencer list, and respond to selection and clicks.

Right now UbaciSekvencerNodiTab does nothing but show a message box with an error code, so nothing gets built. I have to create the tree node for sequences, named NodeSequences and captioned with sSequences. I also have to create the tab page, a TabPageCaptionDisplay holding tbxTabCaptionPlaceHolderSekvencer. Inside it goes a docked TabControlSequencer wired to tabControlSekvencer_SelectedIndexChanged and tabControlSekvencer_MouseClick. Then DodajSekvencerListu fills the first sequencer page, and the tab is appended to tabProject. The caption textbox probably has to be added before the docked control so that docking and z-order behave the same as on the timeline tab, though that still needs checking.

Because the tab is appended and not put at a fixed place, other code must not assume it sits at index 2. So the rename menu and tabProject_SelectedIndexChanged compare against tabSequencer. The stored SequencerOn value also has to be parsed, or this path is never taken. A test should turn on sequencer mode and check that the tab exists with one list. It should also check that selecting the tab routes to the sequencer handler and that renaming works there.